The helper allocation routines store each native block pointer as a 32-bit int at fixed 4-byte offsets. On a 64-bit process that truncates the pointers, so the later frees are handed bad addresses. The nine slots should hold full pointers and be freed intact on any bitness.

Today ConstructHelper casts each result of @new to int and writes it at byte offsets 0 through 0x24. DestroyHelper reads those ints back and widens them to void* before calling delete. On 64-bit the upper half of each address is lost, and 4-byte offsets do not line up with pointer-sized fields anyway. Masking or widening the casts would still hard-code a 4-byte stride. So I index the helper as an array of void* slots: 0 through 5, then 7 before 6, then 9. This keeps the existing assignment order and sizes, and slot 8 is still neither set nor freed. DestroyHelper must mirror exactly those slots, and the summary comment should speak in slot numbers rather than byte offsets. Whether sizeof(Helper) really covers ten pointer slots still needs a look.

The test should allocate a Helper and plant a sentinel in slot 8. It then checks that ConstructHelper returns the same pointer and fills the nine slots with distinct non-colliding blocks, and that the sentinel survives. DeleteHelper should return the helper with flag 0, leaving it for the caller to free. With flag 1 it probably also releases the helper itself.